When a storey plan zone is rotated, for example by 30 degrees, it does not keep its shape. Only its two corners move. The outline, the area it reports and the axis markers are still built as an axis-aligned box between those corners, so a turned zone comes out distorted. This happens with both zone classes. A turned zone should stay the same rectangle, turned, so that its area and drawing stay correct.

Today OnTransform moves _pntStart and _pntEnd but leaves _vecDirection alone. OnDraw and GetArea then rebuild the outline with Polyline3d.CreateRectangle(start, end), which spans an axis-aligned box between those corners. After a rotation the corners sit diagonally across a turned rectangle, and the box between them is a different, skewed shape. The blue and red markers stay on the world X and Y axes. The classes already carry a direction vector, so I'll make it the rectangle's side. I'll transform it along with the corners and build the rectangle in a frame rotated by the angle from the X axis to the direction about Z at the start point. The far corner gets mapped into that frame, and the result is rotated back.

I'll put this helper on StoreyZoneEntity as an internal static CreateRectangle, which one other zone entity reuses, while another zone entity duplicates the logic in its own CreateRectangle. The axis markers should follow the direction and its perpendicular. The doc comments that say the direction is ignored need updating. The test should add both a StoreyZoneEntity and a McFloorBorder with a 4000 by 3000 rectangle, rotate each by π/6 about the origin, and check that every turned corner appears in the GetArea polyline within 1e-6.